The command-line entry point that turns an icon (or image) into a PNG is hard to follow. Its three arguments sit in variables named arg1, arg2 and arg3, and some places read args[2] directly instead of the stored value. It also calls ToString() on values that are already strings, both here and in the icon-extraction helper. A reader has to keep checking which argument means what. I want the code to say plainly that it takes an icon path, a resource id and an output path, with behaviour left exactly as it is.

Right now Main stores args[0] in arg1, args[2] in arg3, and parses args[1] into arg2 inside the try block. It then deletes the output file by indexing args[2] directly. It calls TalvoFen.IconForFile.iconBmpForFilePath(arg1.ToString(), arg2), saves the bitmap to a MemoryStream as PNG and writes the bytes to arg3. If anything throws, the catch block parses args[1] again. If the path starts with C:\Windows\System32 (case-insensitive), it rebuilds the path under %windir%\Sysnative, extracts again, and writes to arg3. The later fallback writes to args[2] instead. The behaviour is fine. The trouble is that the names tell you nothing, and the output path is reached in two different ways, so it looks as if the two writes might target different files.

I am going to rename the three locals to iconPath, resourceId and outputPath, to match the argument order. I will also send every use of the output location through outputPath: the Delete call, both WriteAllBytes calls on the happy path and the Sysnative path, and the final fallback write. Since outputPath is just args[2], this changes nothing at run time. It only makes it obvious that every branch writes the same file, which is what the comments already promise. I will drop the redundant ToString() calls on iconPath, because it is already a string.

The same ToString() pattern shows up in the helper. There, inputPath.ToString() goes to ExtractIconA and to the Bitmap constructor, and I will pass inputPath directly in both places. One small point: on a real string, ToString() returns the string itself, so removing it changes no behaviour. The Sysnative branch reassigns the path variable, which stays true after the rename, since iconPath is reassigned there. I am not restructuring the duplicated int.Parse in the catch, or the duplicated save-to-PNG code. Folding those into a helper would be a real refactor, and this change is meant to be renaming only.

A test should pin down that behaviour is unchanged for three cases. First, a valid executable and index produce a PNG at the third argument. Second, a System32 path that fails the first time is retried via Sysnative and written to the same output. Third, the final fallback also writes to that same output path. The early return of -1 when arguments are missing comes before the renamed code, so it probably keeps working as before, but it is worth a quick check.